The response packet types are meant only to describe replies received from the controller. Today they also let anyone build and serialize a reply, through public constructors and a wire-encoding method. The application never does this; only the tests use it, so the tests check the parser against bytes from the library's own encoder. I want that surface gone from the library. The tests should instead feed in frames built the way the controller actually sends them.

Right now `ResponsePacket` and `AckPacket` each have a public constructor. It fills in `ResponseFrame.Header`, derives the length from `ResponseFrame.MinimumLength` plus the content, computes the checksum with `ResponseFrame.ComputeChecksum` and appends the 0x0d 0x0a end sequence. `ResponsePacket` additionally rejects null or empty content and points to `AckPacket` for that case. Each type also has a `GetBytes` method that delegates to `ResponseFrame.GetBytes`. As far as I can tell, only the tests call these members, to script replies for the link and the request sender. That makes the round trip circular: if the shared framing code has the byte order or checksum span wrong, encoder and parser agree and nothing fails. I'm removing the constructors, both `GetBytes` methods and the internal encoder, and keeping only the internal constructors that `Parse` uses.

The tests then need their own small frame builder, written independently of `ResponseFrame`'s encoding. It should lay out the header, a big-endian length, the request number, the state and the content. After that comes a big-endian CRC16 taken over everything before it, then CR LF. An empty-content reply must still come out as the 9-byte ack frame. I'm also dropping the argument guards in `Parse` along with the `System` import. I still need to confirm that every caller hands it only complete frames. The tests should keep pinning down that a 9-byte frame parses as `AckPacket` and a longer one as `ResponsePacket` with the right content. They should also check that a frame split across two reads is reassembled, and that Busy and Error replies drive the retry behaviour.